The diff-result-to-graph-node code assigns batch strategy codes as bare numbers (18, 136). Readers can't tell what each does, and a typo would go unnoticed. Strategies should be expressed by their named meaning, with identical persistence behaviour, matching other call sites.

In the branch that turns a `_jdiffResult` into `_jnode`, three places set `_jnode.strategy` to a raw integer. When there is a right side with no matched object, it takes the right entity and relation and uses 18. When only the left exists, the code keeps the left data and uses 136. When both sides exist but the attributes differ, it regenerates from the right, again with 18. The comments explain the intent, but the numbers themselves explain nothing. Other call sites are getting the same cleanup. There, 136 becomes `emBatchDoStrategy.eBatchNothing`, which is consistent with "keep left, do nothing" here. I will map 18 to `emBatchDoStrategy.eRefreshUpdate`.

This should change nothing at runtime. Before relying on that, I still need to check the enum definitions for three things: that `eRefreshUpdate` is 18, that `eBatchNothing` is 136, and that `strategy` accepts the enum values without a cast. I am leaving the branch conditions and the entity/relation selection alone. A test should feed each diff shape (right-only, left-only, both with mismatch) through and assert the resulting strategy values are still 18 and 136.